The loop that fills the CSV file list uses unclear local names, `ucFilename` and `eext`, that say nothing about what they hold. Later readers have to guess at them. The variables should say what they are, and the list should look and behave exactly as it does today.

For each entry in CSVFilenames, the loop keeps the last 28 characters of the path. It swaps each '#' for seven spaces, which the selection handler later turns back. It then cuts the text at the first '.' and adds the result to listView_CSVFiles. The string it builds is display text for the list, not a filename, so `ucFilename` misleads readers, and `eext` is too cryptic to tell you it is the position of the extension. I'll rename them to `listItemText` and `extensionIndex`, which fits the naming cleanup going on elsewhere in the project.

Nothing in the logic changes. The 28-character cut, the seven-space replacement and the cut at the first '.' all stay as they are, including the typo in the comment. That keeps the encoding the selection handler relies on. Since both names are local to this loop, nothing else needs updating. The only test worth having is one that fills the list and checks that the item texts match the current output.